The HK Oracle Bands 20 VZO 4-thru-80 script outputs an extra 0/1 flag line that draws across the lowest strips. That line clutters the chart and carries no meaning for users. The script should output only each strip's two tracks and two fills.

The test comment says the script should emit each strip's two tracks and two fills, with no 0/1 line across the lowest strips. It is probably a helper condition series that is computed inside the script, used to drive a fill or colour, and then left in the returned outputs instead of staying internal. I plan to keep whatever that series computes if the fills still need it, but stop returning it as an output. That is better than hiding it with a style or colour tweak, which would still leave a stray entry in OutputNames. I still need to check the script source to see exactly where that series is built and whether anything else depends on it being an output.

The test runs the script over Bars(150, 1). It requires that every output either has a non-null FillUpper or has a name starting with "track". This makes any future plain line output fail, and the output name is the assertion message. It is a Theory, so other VZO band scripts can be added later.